The comments above several test methods in the roster tests begin with labels such as "J35:", "J36:", "J37:" and "J38:". These codes mean nothing to someone reading the test, and they do not help anyone understand what is being checked. Other test files, such as the challenge tests, use the same kind of label. Please take these prefixes out so each comment starts straight with its description, written as a proper sentence. The test behaviour, names and the rest of the wording should stay exactly as they are. The goal is tests that read cleanly on their own.

In the roster tests, each test's comment opens with a short tag: "J35:" on BuyingAndChoosingACharacter, BuyingWithTooLittleMoneyOpensTheShop and TrainingAndFinishingItLevelsTheCharacterUp, "J36:" on RepairingAnEquipment, "J37:" on AGachaGivesACharacter and the Halloween candy-equipment test, and "J38:" on TheFreeTrialStartsAMatchOnceADay. After each tag comes a sentence, lowercase except the one that starts with "Tennis's", that says what the test checks, for example the 3000 game money purchase of character 602 or the 2000 game money repair. The tags carry no meaning a reader can use in the test itself, so they are only noise.

The fix is small. I remove the tag and the colon from each comment and capitalise the first word of what is left, so it reads as a normal sentence. I keep the rest of the wording the same, including the numbers, the "--halloween" switch, PassedEvent, and the continuation lines of the two-line comments. Those continuation lines need no change because the tag only appears on the first line. I could write a new description for each test, but the descriptions are already accurate, so rewording them would add churn and the risk of new errors. Making every comment a doc comment would be a separate stylistic change, so I leave the comment style alone.

The same labels also appear in the challenge tests, with "J33:" and "J34:" on the challenge and last-week-ranking tests. I clean those up in the same way, and other test files probably have them too. I should search the project for the pattern of a "J" followed by digits and a colon at the start of a comment, so none are left behind. While searching, I must be careful not to touch real code or string content that only looks similar.

No test needs to be added, because nothing except comments changes. The check is that the test suite still builds, that every test still passes with the same results, and that the assertions on EngineHost.ExceptionCount stay as they are.